The cost invoice browser has three problems. A "to date" filter given without a time leaves out invoices dated later on that end day. Pressing delete when no row is selected crashes the screen. The delete handler's final branch also runs when neither invoice id is known. The filter should include the whole end day, and delete should do nothing when there is nothing to delete.

When `toDateFilterEdit` has a value, the filter casts it straight to `DateTime` and uses it as the upper bound. A plain date is midnight, so any invoice timestamped later that day is excluded. When the time of day is zero, I move the bound to just before the next midnight by adding a day and subtracting 3 milliseconds. I use 3 ms, not 1, because SQL Server `datetime` rounds to about 3.33 ms, and a 1 ms offset would probably round up to the next day's midnight. I leave the bound alone when the user gave an explicit time. A test should check that a record at 23:59 on the end day is included and that one at the next midnight is not.

In `costInvoiceBrowser_RecDeleteCommand`, `CurrentRow` is dereferenced at once to read the type cell, so an empty grid throws. I add an early return when there is no row, and I keep the existing assumption that the type cell is filled. The final `else` branch then asks to confirm deleting a supplier invoice, apparently even when `costInvoceId` was never set. I make that branch depend on `costInvoceId.HasValue` so the prompt only appears when there is a real cost invoice to delete.